Each time polling restarts on these Modbus drivers, the data-read handler is attached again, so every reply gets processed several times. Each start of polling should leave exactly one handler attached. This matters because duplicate processing repeats work and can skew readings. The drivers should also build against the renamed read-type names.

Right now BeforeStartPolling in XgipamF adds XgipamF_ModbusDataRead to ModbusDataRead with +=, and nothing ever takes it off. If polling is started, stopped and started again, the same handler is added a second time, and every reply then runs it twice. I want to keep the attach inside BeforeStartPolling, because the sibling Evlador driver notes that readings should only start updating once polling begins, so moving it to the constructor is not an option. Unsubscribing first with -= and then subscribing makes the call idempotent. Removing a handler that is not attached is a no-op, so the first start is unaffected.

The read-type enum members are renamed elsewhere, so ReadInputRegisters becomes InputRegister in both frames here, as in the other drivers. A test should start polling twice and check that one reply invokes the handler exactly once.